The transaction manager's API uses naming that doesn't match what it actually does. TransactionScope "begins", "commits" and "rolls back" transactions when it really registers and exits a scope. TransactionalObject's node and listener types are named likewise. The API should name these scope-based operations clearly, so callers know what each call does.

Right now the TransactionScope constructor calls TransactionManager.BeginTransaction(this) after setting m_ScopeOption, m_Completed and m_Disposed. Dispose then picks CommitTransaction or RollbackTransaction depending on m_Completed, inside a try/finally. These names suggest every scope starts and ends its own transaction. With TransactionScopeOption.Required, a nested scope probably just joins an outer one. So the calls really add a scope and exit the current one, committing or rolling back. I'm renaming them to AddScope, ExitCurrentTransactionScopeCommit and ExitCurrentTransactionScopeRollback. The behaviour stays the same, and the constructor chaining and the completed/rollback branch keep their structure.

This is part of a wider rename. TransactionalObject moves to ITransactionListener and TransactionScopedObject, and its check, clear and abort calls go through TransScopeExecuter. TransactionManager itself has to expose the new method names, and every other caller of the old names needs a look. Tests should confirm three things: a completed scope still commits, a scope disposed without completing still rolls back, and nested Required scopes still behave as before.